Uploading an empty file through the Cloudflare provider fails. The upload always goes through a multipart upload, and an empty stream produces no parts, so the upload cannot complete. Zero-byte files should upload like any other file and return their metadata with a size of zero.

Right now the Cloudflare upload path reports a Starting progress event and then calls InitiateMultipartUploadAsync for every stream. The comment beside that call says this happens even for streams that fit in one chunk. When size is zero, the chunking loop probably produces no parts. S3-style completion refuses a multipart upload with an empty part list, so the upload errors or is left dangling. One option is to send a single empty part, but that depends on how the service treats zero-length parts. It is simpler to branch before initiating: when size == 0, issue a plain PutObjectAsync with the stream and DisablePayloadSigning, report Completed, and return GetObjectMetadata the same way the normal path ends.

The comment about always starting a multipart upload must change, because only non-empty streams will take that path. The early return skips the multipart state around uploadId. I should still check whether any cleanup or abort logic expects uploadId to be set. For the test, upload a new MemoryStream to a fresh bucket as Cloudflare and assert that the returned metadata Size is 0.